The test base only helps tests that feed typed commands to the host program, and that helper lives in one test class. We now want tests that load a game scene the way the build does, run frames until something happens, and check which scene is active, without each class rewriting helpers. Also, the remembered previous scene and the "transition showing" flag survive from one test to the next, so later tests can start in a stale state.

Right now the GameTest constructor points PlayerPrefs at the test's prefs file, sets the screen size and calls Restart. The reset clears every private static field whose type is its own declaring class, which catches singletons. It misses UIScreenManager.prevScene, a string, and TransicionScript.showingTransition, a bool. If one test leaves a transition marked as showing, the next test can hang or skip a screen change. I'll reset those two explicitly. Widening the loop to clear every static would also wipe values that are meant to persist. I'm also taking the PlayerPrefs.FilePath assignment out of the constructor, so I still need to confirm the prefs end up routed to the test file some other way.

For scene tests I'll add a few protected static helpers. Load calls SceneManager.LoadScene and then runs two host frames so Awake and Start have happened. ActiveScene returns the current scene name. RunUntil turns a time budget into a frame count using Time.frameStep and checks the condition before each Engine.Step. A condition that already holds returns at once, and once the frame count runs out the test fails with "timed out". The Run helper, which writes the commands to a temp script, captures the console around Program.Main and cleans up, moves up from HostTests unchanged so every test class can use it. Tests should show that pressing play on Splash reaches SelectSlot, and that a test following one that ends mid-transition still starts clean.